The `Process` method of `E57Processor` is hard to read and maintain because many of its locals have meaningless or misleading names. There are generic names like `flag`, `flag2`, `array`, `list` and `array2`, and numbered copies like `pointCloudData2`, `e57FileBuilderWrapper2` and `imagePose3`. One boolean even needs a comment saying it means the opposite of what its name suggests. Please give these variables names that say what they hold, so the single-file and split-by-time paths can be followed without decoding them. The method's behaviour and the E57 output must not change.

`Process` first decides whether normals are computed. If `ComputePointNormals` is set but no trajectory is given, it only logs a warning. Otherwise it sets a local called `flag`, which is then passed to `GetPointCloudData`. In the single-point-cloud branch, the point data, point count, builder wrapper, scan and image-pose loop variable all carry a "2" or "3" suffix. The boolean `hasWrittenScanWithoutImage` is set to true when `SplitPointCloudByTime` is on and there is more than one image pose, and `if (!hasWrittenScanWithoutImage)` then picks the single-scan path. The code only holds together because of a comment admitting the name is wrong. In the split path, `flag2` tracks whether every sorted point has been assigned, and `hasWrittenImage` actually means "the image should link to the scan just written". The index buffers are called `array`, `list` and `array2`.

The cause is purely naming. The logic itself is sound: sort indices by GPS time, cut windows at the midpoints between neighbouring image times, give the tail to the last image, shift each window relative to its image pose, write one scan per non-empty window, and write each image linked only if it just produced a scan. So I keep every statement and condition as it is and rename each local to what it holds. That gives `computeNormals`, `splitByTime`, `allPointsAssigned`, `linkToLastScan`, `sortedIndices`, `windowIndexList`, `windowIndices` and `windowScan`. The numbered suffixes are dropped. Once `splitByTime` reads correctly, the "despite its name" comment has nothing left to explain, so it goes. The surrounding comments already describe the renamed concepts and can stay.

I could also extract the windowing into a helper, or restructure the branches. I'm not doing that here. A rename-only change is easy to review as behaviour-neutral, and mixing in restructuring would make it harder to confirm that the output is unchanged.

Dropping the suffixes is the part that needs care. C# rejects a local that shadows one in an enclosing scope. The static-scan branch earlier in the method also declares `out var pointCloudData`, and the split path's `foreach` and single-scan path's `foreach` both end up using `imagePose` and `newImage`. I need to check that each pair sits in sibling scopes, not nested ones. As far as I can tell, the static-scan loop and the point-cloud-file block are separate branches, and the two image loops live in the `if` and `else` of `splitByTime`. The compiler will confirm this. If a collision does show up, I'd pick a different descriptive name rather than bring a number back.

One expression changes form. `(int)array2.LongLength` becomes `windowIndices.Length`. For an array built from an `int`-counted list the two values are identical, so `InPlaceTranslateBy` receives the same count. The `GpsTime` comparer and its documented lack of a zero result stay untouched, as does the `pointCount <= start` initialisation. The 10000.0 origin limit and the negated translation used as the scan pose are also unchanged.

Nothing outside the method depends on local names, so no other file needs to change. Any existing tests should pass untouched. If coverage is thin, a test worth having would run `Process` with split-by-time on several image poses, including one whose window is empty. It should pin down the number of scans, which images are linked, and that the translated coordinates plus pose restore the input. A second test would cover the single-scan path with large coordinates, and a third the normals warning without a trajectory. Comparing the output before and after the rename would confirm the change is behaviour-neutral.